When a data buffer begins with the 10-byte "ColorFound" marker, the written output keeps the last 10 bytes twice, because the marker is dropped but the buffer length is not reduced. Separately, the check that decides whether encrypted data still needs hex-encoding looks only at the final byte. Binary output can then be treated as valid hex. Both problems produce corrupt string output in the PDF.

At present, when `data` starts with the "ColorFound" marker, the loop copies `data[j + 10]` into `data[j]`, which shifts the contents left by 10. The array keeps its full length, so the final 10 positions still hold their old bytes. Those bytes get written a second time. The existing comment even records this behavior. The fix I want is to shrink the array by 10 right after the shift, so only the payload stays. The path is guarded by `data.Length > 10`, so the resize never goes negative. A buffer of exactly 11 bytes ends up as one byte.

The hex check after `EncryptData` has its own problem. Each iteration overwrites `execBrackets`, so the result reflects only the last byte. Also, `execBrackets` starts as false, and the loop never runs for empty data. I'm changing it to start at true and set it false on the first byte that isn't 0-9, A-F or a-f, then break. Empty data then counts as hex, which seems reasonable, but I should check that nothing downstream depended on the old empty-input result. When `c_G3U` is set and any byte is non-hex, the data gets hex-encoded again. Tests should cover three cases: marker-prefixed input produces no trailing duplicate, encrypted output with non-hex bytes in the middle but a hex final byte gets re-encoded, and all-hex data is left as it is.